The data-table tests check the counter, right and story-map tables by calling the array's own lowercase `join` and comparing the result with an expected string. That ties these assertions to a scripting-library helper rather than to the values the tables hold. If that helper changes or goes away, the tests break for reasons unrelated to the tables. I want the same checks written with ordinary .NET joining, with the expected strings unchanged, so the tests stay a plain statement of what the tables contain. This fits the wider tidy-up of the test suite.

Right now both tests in DataTablesTests turn table entries into strings with `.join(",")` or `.join(";")`. These cover `CounterTypeDict["SHOP"]` and `["BATTLE"]`, `RightTypeDict["Story"]` and `AreaMapNumArr`, read both from the host session and after `StartInfo()` on a freshly loaded story and right set. The expected strings, such as "1,2,3,4,5", "51", "21,23,24,25,26,27,28,29" and "0,1;;;;;", are the facts I want to keep. The `join` call is just the tool the tests happen to use, and it belongs to the array type rather than to anything under test.

I'll use `string.Join(sep, x.Cast<object>())`. The entries are untyped script arrays, so `Cast<object>()` gives a sequence that `string.Join` accepts without my guessing an element type. I'll leave the expected strings alone. An exact string comparison still checks order and content, which matches how the other assertions here compare sequences with `Assert.Equal` on enumerables. I could switch to typed sequence comparisons instead, but that would need the element types pinned down, and `AreaMapNumArr` holds nested arrays.

That nesting is the case to check. With `string.Join`, each inner element is rendered by its own `ToString()`. "0,1;;;;;" only comes out if an inner array's `ToString()` gives its items comma-separated and an empty one gives an empty string. I need to confirm that before relying on it. If it doesn't hold, the inner level needs its own join. The same pattern appears in six places across the two tests, and all of them get the same treatment. The test should still pin the exact contents and order of each table entry, both straight from the session and after a reload through `StartInfo()`.